The payroll code no longer builds against the current shared component library. Its situation enum, SitFunc, and its form-opening enum now use different member names from the ones our code references, and different files had already drifted to different names of their own. The absence-type class that reads SITUA_TIPAF is one of the broken places. It needs to compile again, and each stored situation code has to land on the library member that carries the same number. Unlisted codes must still mean active, and the behaviour when a type is not found must stay as it is.

Today the absence-type class loads a TipoAfastam by CODIG_TIPAF. When a record is found, it reads the RAIS and suspension flags and switches on SITUA_TIPAF. Codes 2 to 15 and 999 are given SitFunc members such as ESTAGIARIO, APOSENTADO, LICENCA_GESTACAO and AFASTADO, and everything else becomes ATIVO. Those member names do not match what the library's SitFunc exposes. Other files use yet another set of names, including Trab, Fer, Ativo, Licença and Aposentado, so the enum's names clearly do not agree across the project. The existing comment also documents the old names, which makes it misleading.

I plan to map by number, because the stored code is the only stable contract. Each SITUA_TIPAF value should become the SitFunc member with that numeric value: 2 becomes stLicMat, 3 stBenInss, 4 stLicSemVenc, and so on through 14 stLicPat and 15 stAposInval, with 999 becoming stIntInsti. I still need to confirm against the enum definition that those members really carry those numbers. A cast from the integer would look shorter, but it would turn unknown codes into undefined enum values, while the switch keeps the documented fallback. Codes 0, 1 and any unlisted code stay on stAtivo. The not-found path is left alone: the comment says only the three reset fields return to defaults, and Nome and Situacao keep their earlier values. I will rewrite the mapping comment so it states the by-number rule with the new names.

The unqualified TipoAfastam inside namespace Folha.classes probably no longer resolves to the intended type, most likely through a name clash. I will write it as global::Folha.TipoAfastam to pin it down. The same kind of qualification is needed where other files reach Folha.classes and Folha.forms.

Several other places need to change. Every comparison against the old member names has to move to the st names, including the checks in the payroll calculation, the dependant check and getSitVinc, where an active type that suspends pay is now reported as stSuspPgto. The form-opening enum also changes, from Alterar to tpAlterar and from Cadastrar to tpInserir. I also have to watch for conditions that now compare against the same member twice. The list of comparisons in the calculation ends up testing stAtivo more than once, so it needs a careful second look rather than a mechanical rename.

A test should feed each of the codes 2 through 15 and 999 through the loader and assert that the resulting member's integer value equals the code, and check that 999 gives stIntInsti. It should check that 0, 1 and an unlisted value such as 16 give stAtivo. Finally, a missing CODIG_TIPAF should leave Situacao unchanged while the RAIS and suspension flags reset to their defaults.